Two leftover members confuse callers. Account carries an Import flag that reading the accounts file never sets. TaxAbnCert exposes a lowercase thumbprint field holding the constant "stamp" next to the real SHA-1 Thumb. Both should go, so the public surface shows only meaningful data.

Account.ReadFileAccounts parses the [ACCOUNTS] section into Code and Name pairs. The Import flag it also returns is just left at false, and the tests even assert that default. TaxAbnCert computes Thumb as the hex SHA-1 of the certificate bytes. Beside it sits a public thumbprint field that the tests expect to read "stamp". Its purpose is unclear, and it can easily be mistaken for the real thumbprint. I prefer removing both outright to documenting or renaming them. Nothing the tests check gives them a real value, and keeping them only invites misuse.

Removing them breaks any code that reads them, so I still need to search the project for uses of Import and thumbprint and fix or drop each one. The tests lose the two assertions about these members and keep the rest. They should still pin down the parsed code:name pairs, the FileNotFoundException for a missing file, the Thumb hash, the validity span and the failure on malformed certificate bytes.